Several internal members of the core PDF file class have names that do not describe what they do. The property returning the catalog dictionary is called ReplaceDatabase. The trailer info and encryption dictionaries are exposed as SelectConfig and HidePage. The document parser is ToggleDrive. The save methods are RegisterBookmark, HideActivity, ChangeDatabase and ViewLine. Anyone reading the version, extensions, portfolio or page-collection code has to look up each member to learn what it is. These members should be renamed after what they represent, with no change in behaviour, and all callers should be updated.

Right now the class exposes its catalog, info dictionary, encrypt dictionary and parser through properties whose names suggest unrelated operations. ReplaceDatabase returns the CatalogDictionary. Callers use it to read /Version and /Pages and to write /Extensions, /Names and /OutputIntents. ToggleDrive returns the PdfDocumentParser, which callers use for OCProperties, HeaderVersion and CachedFilteredPages. The save entry points are named the same way. RegisterBookmark writes the header and saves the whole file. HideActivity begins a save and decides whether a PDF header is written. ChangeDatabase finishes a save from a SaveContext. ViewLine appends an incremental update after the previous %%EOF. Nothing is broken, but every reader has to translate these names, and that is error-prone.

I'm renaming each member to match its type or its job. The properties become Catalog, Info, EncryptDictionary and Parser. The methods become Save, BeginSave, EndSave and SaveIncremental. I considered adding well-named wrappers and keeping the old members, but they are internal. Wrappers would leave two names for one thing and would not reduce the confusion, so a straight rename is cleaner. Signatures and bodies stay as they are. Only the identifiers change.

Because these are internal, the work is limited to call sites inside the assembly, plus anything granted access through InternalsVisibleTo, which still needs a look. Known callers include the document's version and extension handling, the portfolio's version, extensions and embedded-files code, the portfolio save path calling Save, the optional-content merge during insertion, and PdfPageCollection. Other files probably reference Info, EncryptDictionary, BeginSave, EndSave or SaveIncremental and must be found by searching. Reflection or string-based lookups of these names would not be caught by the compiler, so I'll grep for them too. No new test is needed for a rename. Existing save, incremental-save, version and portfolio tests should still pass and produce identical output bytes.